The cleanup in PigInPokeOffer throws a null reference error when CaveShineEffect or GlowEffect is not assigned. OnEnable already tolerates missing effect references. Cleanup should tolerate them the same way, so prefabs that leave out either effect still work.

In the method that resets the stars, the code then kills tweens on CaveShineEffect and on GlowEffect's transform, resets GlowEffect's color to white and its scale to one. It does this with no null checks, and a comment there says both references must be assigned. OnEnable guards these same references with null checks, as that comment notes. So a setup that leaves one effect unassigned gets through enabling but fails at this reset. The fix is to guard each reference the way OnEnable does and replace the comment with one saying unassigned effects are skipped.

I keep the two checks separate so a missing CaveShineEffect doesn't stop the GlowEffect reset, and the other way round. All three GlowEffect operations go under a single check because each one dereferences it. The reset of the star loop stays as it is. A test should run this cleanup with each effect unassigned in turn, then with both unassigned, and expect no exception. When GlowEffect is assigned, its color and scale should still be reset.